The screen tests are spread across several test classes, and each one reaches into forms through a control-lookup helper. Some also call a per-area data helper, such as P2Data or P8Data, to make unique names. These small utilities are duplicated or scattered across the phases, so a fix to one copy does not reach the others. Every new test file also has to choose between equivalent helpers. I want all the screen tests to use one shared set of test utilities for control lookup and unique naming. Test behaviour must stay exactly the same.

Today the customer screen tests fetch controls through FormControls.Ctl(Of T)(container, name). They use it to pull out the uiCtrlCustomerCode and its inner MaskedTextBox on frmCustomerReceipt, the receivable, receipt-number and amount text boxes, the member combo and closing-balance box on frmCustomerAccountClosing, and the grdHelp GridEX on frmCustomerMesseging. Other screen test classes do the same, and several also make unique strings through P2Data.Unique or P8Data.Unique. The lookup and naming logic therefore lives in more than one place, and the tests do not agree on which entry point to call.

The goal is a single home for these generic helpers, called TestHelpers. Control lookup is not tied to any one phase's data, and neither is unique naming, so it makes sense to keep them apart from the phase-specific builders like P6Data, P8Data and P2Data. Those builders still create shops, customers and line items. I considered keeping FormControls and simply pointing the Unique calls at it, but a class named for forms is the wrong place for a string generator. One helper class that all the test files share keeps the surface small. In this file the work is a mechanical rename: every FormControls.Ctl call becomes TestHelpers.Ctl with the same type argument, the same container and the same control name. The nested lookup of txtCustomerCode inside ctlCode also keeps its arguments, since it passes the user control rather than the form as the container.

The assumption to check is that TestHelpers.Ctl searches the same way FormControls.Ctl did, in particular that it recurses into child containers and user controls. The receipt test depends on that. It looks up "txtCustomerCode" twice under the same name, first on the form, where it should resolve to the uiCtrlCustomerCode, and then on that control, where it should resolve to the MaskedTextBox. If the new helper returns the first control whose name matches without checking its type, the typed cast could fail or pick the wrong control. I will look at its implementation before relying on it. Unique should also keep the same uniqueness guarantee, or the duplicate-name and head-saving tests in other files could collide.

Besides this file, the other screen test classes need the same substitution, including the P2Data.Unique and P8Data.Unique call sites. After that, the old FormControls class and the per-phase Unique methods can probably be deleted once nothing references them. I should search the whole test project to confirm there are no remaining callers.

No new test is needed. The existing assertions are the check, and they keep their exact expected values. The receipt test expects the receivable to be "1000" before saving and "750" after a 250 receipt, with the amount persisted in tblMemberReceipts. The closing test expects "1100", and the messaging test expects the ticked customer to appear in the help grid. If all of these pass unchanged after the rename, the refactor has kept the lookup behaviour intact.